Every interaction step stores its main interaction widget in a shared base-class field called `pfy`. The name says nothing about what the field holds, and it is read in every step's widget setup and page-item setup. Steps also start and stop their talk coroutines in different ways. The base field should get a descriptive name, and every step should start and cancel coroutines through one common path. This must hold for all interaction steps at once, and runtime behaviour must not change: the same widget, the same page items and the same talk sequences.

This step adds its `Interaction_0x76ee_Widget` in `InitWidget` and keeps the result in the inherited `pfy`. It then casts `pfy` back to the concrete widget type to reach `Human` and `DropEye`. `InitPageItem` passes `pfy.PageItems` on with the page-item table. `StartInteraction` keeps the handle from `RefSObject.StartCor(StartTalk())` in `_curCor`. `OnFinishTreatment` overwrites that handle with the `EndTalk` coroutine. `Finish` and `ForceFinish` each null-check `_curCor`, call `RemoveCor()` on it, and then call the base method.

Two things need fixing. The first is the opaque field name. The field is declared in the shared base, so renaming it to `_interactionWidget` means changing the base class and every step that uses it, not just this file. The 0x6c7d, 0x77f3, 0x4e1d and 0x821f steps all need the same edit, and probably more steps beyond those. The second is the coroutine calls. Right now they are extension-style calls on `RefSObject` and on the handle. I'll send them through static helpers instead: `ChineseCharacterUtility.StartCor(RefSObject, …)` and `ChineseCharacterUtility.RemoveCor(handle)`. That gives one place that owns start and cancel for every step, and the owner object is passed explicitly. I still need to confirm that those helpers return the same `CoroutineID` type and behave exactly like the current calls, so that nothing else about timing changes.

The control flow stays as it is. The null guards remain. `_curCor` still holds only the most recent coroutine, which was already true before. Some steps, such as 0x4e1d, ignore the returned handle, and they only need their call form updated. To check the work, the project has to compile once the base field is renamed everywhere. A test should confirm that `InitPageItem` sends the same `PageItems` as before. It should also confirm that `ForceFinish` during `StartTalk` stops the talk and still calls `base.ForceFinish`, and that finishing normally through `EndTalk` still reaches `base.Finish`.